The templatization constituents for this product, among them the report block Event, still live under the old Callenix name in their C# namespace, their serialization namespace and their base class. They need to appear under the Vjc name everywhere, so that code and persisted data identify the product consistently.

Event sits in JaldeMex.ProcessExpert.Callenix.Templatization. Its DataContractAttribute namespace is the same string, and it derives from CallenixConstituent, the abstract root that adds global persistence and the data contract namespace to Constituent. The product is now called Vjc, so the namespace, the contract namespace and the base class name all need to change together. If only the C# namespace moved, serialized data would still carry the old contract name and the two would drift apart. Event keeps its Persistible(Global = true) attribute and its body unchanged.

This can't be done one file at a time. The base class becomes VjcConstituent in the new namespace. The siblings change with it: VariableDisk, LocalVariable, GenieElement with its fully qualified GenieParameter references, Digital and TimeStampedDigitalAlarm. Any caller or using directive that names the Callenix namespace also needs a look. Changing the data contract namespace probably breaks reading payloads stored under the old string, so that needs checking. A test should round-trip an Event and confirm it serializes under the Vjc contract namespace.